The test code parses the "failed/total" figure of the 错误率 column in more than one place, and each test class keeps its own copy of that parsing. If the column format changes, every copy has to be found and fixed by hand. One shared way to read a row's total is wanted, used by all the tests, so they stay consistent and are easier to maintain.

HostTests has a private static Total(string[] row) that takes row[4], splits it on '/', and parses the second part as an int. Another test class has its own Total(PingPanel form, string host) that inlines the same int.Parse over App.Row(form, host)[4]. The logic is identical. It belongs next to App.Row and App.Shown, which already turn the grid into string arrays. So I'm making it a public static helper on App with a short doc comment naming the "failed/total" format.

In HostTests I delete the private helper and point both WaitFor predicates at App.Total. The other class keeps its (form, host) wrapper, since its callers use that signature, but the wrapper now just delegates to App.Total. This is a pure refactor: the parse still throws if row[4] lacks a '/'. In the nohost case the null check before the call still guards it, because App.Row can return null. No new test is needed. The existing tests waiting for totals of at least 3 and at least 2 should pass unchanged, which confirms nothing changed. It's probably worth searching the rest of the tests for other inline copies of this split.